The context-menu item IDs are named inconsistently. Some are named after generic actions (Act_Edit, GenericSwipeMenu_Share) and some reuse names from other screens (PackagesCatalogue_Package_SelectPackage in the suppliers' catalogue). I want each screen's menu items to follow one naming scheme so it is clear which screen owns which entry.

In the suppliers' catalogue material search, the context-menu handler switches on MenuItemModelId.PackagesCatalogue_Package_SelectPackage. When that matches, it calls _switchToPackagesAndSelectPackage with the tapped article. The name belongs to the packages catalogue, but this entry actually means "show package content" in the material search list. Elsewhere the IDs are renamed to match the screen that owns them, so this case becomes MaterialSearchListShowPackageContent and joins the MaterialSearchList* family alongside MaterialSearchListPlusMinus in the item-package view. The behaviour stays the same: the same delegate is called with the same model. The only thing that changes is which enum member the case refers to.

The search call currently passes filterInfo: null as a named argument. I am changing it to a positional null. It stays the fourth argument, ahead of the add-to-purchase-order flag, which probably reflects an adjusted signature elsewhere that I still need to confirm. I also need to check that the menu definition actually produces MaterialSearchListShowPackageContent for this list. A test should tap that entry and verify that the switch-and-select delegate receives the model.